The backing field for the ColRowHeaderFormat property is named _isColRowHeaderFormat. The "is" prefix suggests a boolean flag, but the field holds a string. This misleads readers of the toolbar model. The field name should match the property it backs and the naming used by its sibling fields.

The ColRowHeaderFormat property reads and writes a private string field called _isColRowHeaderFormat. The setter calls Set with nameof(ColRowHeaderFormat). The neighbouring fields are _colRowDefHeader and _colRowFormatHeader, which simply drop the "is". The only real "is" field here is _isColumnSelected, and it is a bool. So the prefix on a string field is just a naming slip, and it invites someone to treat the field as a flag. I'll rename it to _colRowHeaderFormat to match the property and the sibling convention. The getter and setter both refer to the field, so both need updating.

This is a private field, so the rename does not change the public surface. Bindings go through the property name, and the notification still uses nameof(ColRowHeaderFormat), so behaviour stays the same. I should still search the file for any other references to the old field name in parts I'm not editing. A test, if one is wanted, only needs to check that setting ColRowHeaderFormat raises a change notification for that property and returns the new value.